The renaming refactoring no longer builds against the current version of the code-model library, because `AssignmentOperatorType` no longer has an `Assign` member. The refactoring should compile again and keep producing a plain (non-compound) assignment as its linked-identifier prefix.

Today the code gets the active `ElementBuilder` and builds an `AssignmentExpression` of `element.Name` against an empty `SnippetExpression`, using `AssignmentOperatorType.Assign`. It then turns that expression into text with `GenerateExpressionCode` and uses the text as the prefix of a `LinkedIdentifierAffix`. The library's enum members have been renamed. The plain operator is now `Assignment`, and related names such as `Add`, `LessThanOrEqual`, `PrimitiveType.Null` and `LanguageElementType.Indexer` have probably changed as well, so this line stops compiling.

I'll switch to the plain-assignment member the library now exposes. I won't cast an integer or pick a member by position, because the underlying values may differ between versions. The meaning has to stay a simple assignment and not a compound one, or the generated affix text would change. Every other place that compares against or builds these enum values already has the same update, and the remaining renamed members are already updated there too. A test should check that the affix text produced for an element name is still a plain assignment with an empty right side.